Pressing Stop does not reliably end playback. The player reports it is no longer playing, but the playback thread can keep running in the background. The model-running step is also reached from both the playback and look-ahead threads, so one thread can change which window is about to be processed while the other is using it. Stop should fully end playback, and a later Rewind, Forward or Play should act on a stopped player from a known position.

The stop path sets `_thread_runModel_Stop` and joins `thread_runModel`. It then checks `thread_runModel.IsAlive` a second time before joining `thread_play`. After the first join that check is false, so `thread_play` is never joined. `_isPlaying` is only cleared at the end, yet the play loop runs while it is set. Simply fixing the check to `thread_play.IsAlive` would make the join wait forever. So I clear `_isPlaying` before the joins, with a comment explaining why, and correct the check. The play loop also calls `Application.DoEvents()` after its `Thread.Sleep(20)`. Pumping UI messages from a worker thread is wrong, and it could re-enter UI handlers while Stop is joining, so I drop it.

In the run-model routine, each missing window is handled by setting `_modelWrapper.NextBlockWindowI` and then calling `ProcessNextBlock()`. Both threads reach this code, so the other thread can move the index between those two calls. I lock on `_modelWrapper` around each pair. That is the narrowest fix and needs no change to the wrapper. The cache lookups stay outside the lock, so a block may occasionally be computed twice; that is harmless. Tests should check that `thread_play` is not alive right after Stop, that Play resumes past the stopped position, and that Rewind after Stop gives position 0 before the exact Forward-5 step positions.